After registering, editing, deleting or opening a case from the main case window, the case grid comes back without its row-number headers and row colouring when running on Mono, so the list looks unformatted until it is reloaded. The grid should keep its formatting after every such dialog. Officers' function trees should also be checked to list only the functions each officer holds.

Row numbering and colouring in the case grid are probably applied in dgvEnf_DataBindingComplete. On Mono the grid rebuilds its rows after a dialog changes the bound 案件 table, but it does not raise DataBindingComplete, so that formatting is lost. I plan to call dgvEnf_DataBindingComplete(dgvEnf, null) directly after each dialog that can change the data: 立案 when it returns OK, delete after AcceptChanges, edit, the tree-menu functions, and the case-detail view (function ID 208). Hooking a different grid event would be less direct, and an explicit call also runs on frameworks that do raise the event.

In the existing register test, after the second party is added and the current row is 1, I want to check that row 1's header reads "2" and that row 0's DefaultCellStyle.BackColor is DarkCyan. That shows the formatting survived the dialog. I am also adding a test for the function tree. 张三 must not see 删除案件信息 and 王五 must not see 新案件登记 under the first node of tvMenu after lbl新案件登记_Click, but both must still see 案件详情. This covers the case where an officer holds only some of the functions.